The radio-group input control cannot be used for data entry yet. It is meant to enter a cell's value as the number of the chosen option (0, 1, 2 …). Today, whenever it has a cell or data item bound, committing or refreshing throws a "not implemented" exception. Cells that use it as their editor should open with the stored choice selected. Enter and Tab should move to the next cell, as in the other editors. Leaving should write back the chosen index, or keep the old value if nothing is chosen. The check-box editor gets the same treatment, so data-entry screens work end to end.

Right now `laRadioGroup` is a `Panel` holding its options in the `_radioButton` list. It has `Cell`, `CurrentRecordNum`, `DataItem` and `IsDBFirstSetting` properties, but nothing uses them. `LeaveCell` and `RefreshCell` return early only when both `Cell` and `DataItem` are null. Otherwise they throw `NotImplementedException`. So the moment a row binds the control to a cell, committing or refreshing blows up. Nothing ever starts an edit, selects the stored option, or reports the result back to the row.

I'll follow the pattern I'm giving `laCheckBox`. An internal entry point takes the `Rows`, the `Cell` and the record number. It records them, looks up the `DataItem` via `rows_.GetDataItem(cell_.FieldName)`, sets a private `_isInput` flag, shows the control and moves focus. For the radio group, the stored value is pre-selected only when `IsDBFirstSetting` is true, which keeps that property's meaning. I'm reworking its comment to say it applies when input starts. Focus goes to the checked button if there is one, otherwise to the panel. Committing goes through `rows.EndInput` with the control, cell, record number and text. All of this leans on `Rows` exposing `GetDataItem`, `GetInputText`, `EndInput` and `MoveByKey`. The check box uses the same members, but I still need to confirm each exists with those signatures and that the row actually calls this entry point for cells whose editor is this control.

Key handling is where the radio group differs from the check box. The check box is the focused control itself, so it can override `IsInputKey` and `OnKeyDown`. The panel never holds focus while the user is on an option, because the child buttons do. So I attach handlers in `OnControlAdded`. `PreviewKeyDown` marks Tab as an input key while `_isInput` is set, so Tab is not eaten by dialog navigation. `KeyDown` forwards only Return and Tab to `rows.MoveByKey`, and suppresses the key when the row moved. Arrow keys are deliberately not forwarded, so they keep moving between options. Hooking in `OnControlAdded` only catches buttons that are added to the panel's `Controls` collection. That is probably fine for designer-added children, but it's worth checking how the buttons get populated.

For the value, the index comes from the position of the checked button in `_radioButton`. If nothing is checked, I don't invent a value. I pass back `rows.GetInputText` for the cell, so the stored value is unchanged. `RefreshChecked` parses the current text with `int.TryParse` and does nothing on a non-numeric value. A number outside the range simply leaves every button unchecked. `RefreshCell` does nothing unless input is active and the parent is a `Rows`.

Commit fires from `OnLeave` as well as from any explicit `LeaveCell` call, so double-firing is a real risk. `LeaveCell` clears `_isInput` before calling `EndInput`, which makes a second call a no-op. It also stops a focus change triggered inside `EndInput` from re-entering. When the parent isn't a `Rows`, the flag is still cleared but nothing is written.

Tests should pin down these behaviours:
- With `IsDBFirstSetting` on and a stored "2", starting input checks the third option and focuses it.
- Leaving after choosing the first option commits "0".
- Leaving with nothing selected commits the previous text unchanged.
- Non-numeric or out-of-range stored text leaves the selection as is, or all unchecked.
- Enter and Tab on a button move the cell and are suppressed, while arrow keys are not intercepted.
- Leaving twice produces exactly one `EndInput`.
- `RefreshCell` outside input does nothing and no longer throws.